The RPG launcher keeps firing rockets after the helicopter has crashed, unlike the other launchers, which stop. Once the helicopter is down, the RPG should make no further shots, so a finished fight does not keep spawning rocket objects. The threats test should check this for the RPG as well as for the short-range launchers.

In `rpg_rotation`, the block that picks `rocket_target` from the nearby "Player"-tagged flares closes before the reload check that calls `Shoot()`. So firing is not governed by whatever condition guards target selection. That condition is probably the helicopter not having crashed. The result is that the RPG reloads and fires again after `crashedHelicopter` is set. The smallest fix is to close that outer block after the reload and `Shoot()` call, so shooting sits under the same guard as targeting. I prefer that to adding a second crashed check near `Shoot()`, because it keeps one gate for the whole aim-and-fire sequence. I still need to confirm which condition that outer block actually tests.

In the test, I assert that exactly one `rpg_rocket(Clone)` exists after the first engagement. After `crashedHelicopter` is set and 30 seconds pass, the count should still be one. Over that window all three launchers have time to reload, so the comment needs to say three rather than two. The rocket prefab also gets an `AudioSource`, probably because the rocket or `Shoot()` uses one. Without it the spawned rocket could log an error and fail `AssertNoErrors`.